Managed code cannot create the Twain control by a plain interface name and receive the TwainClass implementation, as a COM interop assembly normally allows. Callers need that usual coclass entry point so they can instantiate the control without referencing the class directly.

The interop namespace TwainControlX already declares ITwain, the ITwainEvents dispatch interface whose members include OnFinish, and a set of ComVisible(false) delegates such as ITwainEvents_OnAcquireEventHandler. It probably also declares TwainClass. What is missing is the coclass interface that ties these together. Without it, `new Twain()` is not available, and code must name the class itself. I will add an interface named Twain with ComImport, the control's Guid C46A890A-8107-11D8-8671-00C1261173F0, and CoClass(typeof(TwainClass)). I still need to check that this Guid matches the coclass registration and the Guid that TwainClass carries.

The conventional shape has Twain inherit both the default interface and an event interface, so I will also declare ITwainEvents_Event. I will leave it empty and ComVisible(false). The events already reach the wrapper through ITwainEvents and a connection point in AxTwain, and adding event members here would probably duplicate that path. A test should create `new Twain()`, check that the result is a TwainClass, and confirm that the events still fire through AxTwain.